Several test classes each build the same starting state by hand. They start a new game as "Test Racing", press through the opening talk, wait, and put the free driver into group 1. This file has its own private Factory helper for it. Other test files repeat the same steps inline, along with the same enter-until-the-talk-closes loop. The copies can drift apart, and a change to how a fresh team is set up would need edits in many places. The tests should get this starting state from one shared place on the test harness.

Right now this race test class has a private static Factory method. It creates a Play, calls NewGame("Test Racing"), and presses "key ENTER" with "wait 3" up to ten times while the screen still contains "会話ウィンドウ". It then runs "wait 20" and calls groups_[0].Emproy on characters_[1]. The comment there notes that a new team has no staff, so the driver is placed by hand. The fans test and the grand prix test copy those same lines inline. Several other tests repeat the ENTER loop with "wait 10" after returning to the factory. So the need is duplication, not a bug.

I'll put the shared setup on Play as a static Team() that returns the prepared Play. I'll also add an instance CloseTalk(int wait) that runs the bounded ENTER loop with the given wait, and Team() will call CloseTalk(3). I prefer this to keeping Factory here and making it visible to other classes, because the other test files already use Play helpers like RunToFactory and AddFreeDriver. A factory method on Play is the natural place for it. Making the wait a parameter keeps the 3-frame opening case and the 10-frame after-race cases on one loop without changing either timing. The ten-press cap and the "会話ウィンドウ" check have to stay exactly as they are, so the tests behave the same.

In this file, every test that called Factory() will call Play.Team() inside its using block, and Factory goes away. DepartureNeedsADriverAndFuel still lays the driver off after setup, and that works because Team() hires the driver the same way. The fans and grand prix tests drop their inline copies. The grand prix test keeps its app local for later asserts. Since this is a pure refactor, the existing asserts are what pin it down. The tests should still reach the entry list, the results and the team info screens with the same text as before.